The ware-id width is written as a bare literal 12 in the record parsers of this data-center code, and the same number appears again in several other places. If the protocol's ware-id length ever changes, every copy has to be found by hand, and one that is missed will silently give wrong ids. The width should be defined once and shared by all these places.

In this file, two loops cut records out of a packet. Each one allocates a 12-byte buffer and copies 12 bytes from a fixed offset, wareIdOffset in one loop and offset2 in the other. It then turns those bytes into a string with IPRUtil.StringFromByteArray and uses the string to look up the ware. The 12 is repeated, so the buffer size and the copy length could drift apart. It also matches the m_cWare field width used elsewhere, but nothing in the code ties the two together. I'll use one named constant, MAX_WARE_LEN, for both the allocation and the copy length.

I'm naming it rather than using Marshal.SizeOf or the array's Length, because those would pull a struct into parsers that only work on raw bytes. The same literal shows up in the quote parser and in the order and cancel builders, so they switch too. While I'm at it, the header length, nickname length and socket buffer size get the same treatment. The values stay the same, so behavior does not change. A test should check that parsing a sample record still returns the same ware id as before.